The Skull boss has no behavioural test coverage in the gunner test suite, so regressions in its fight can slip through unnoticed. I want one end-to-end scenario that exercises the whole encounter. The skull should spawn its spines as its own children and rise to its stop height on them. The spines should sway by varying amounts, with the bottom one staying still. It should shoot only after its telegraph, and it should die once its spines have taken enough damage, leaving explosions and a corpse behind. This matters because the boss mixes movement, timing and health, and those pieces break easily.

The Skull component is driven by many serialized fields: the head transform, a stop marker, the spine start position, the spine prefab and count, speeds, the sway size and step, the bullet prefab, shoot and telegraph delays, and the explosion and corpse prefabs. None of this is exercised by the existing tests, which only cover other gunner-style enemies. I need to build a skull entirely in code with the same Arena and Scene helpers the other tests use, then step frames and check what can be observed.

The setup places the skull at y = -3 with the head one unit below it, the stop marker four units above (so y = 1), and the spine start at -2 relative. That gives a concrete target: after the first frame there should be exactly three spines, all parented to the skull's transform. Framing until the head reaches y ≥ 1 should leave it at exactly 1f, so I am asserting that the rise clamps rather than overshoots. Spines stacked higher should sit higher, so spines[2] should be above spines[1]. For the sway, a moveSize of 3 and a startPosStep of 0.5 suggest the top spine swings symmetrically. I expect its x to reach both -2 and 2 over 140 frames, while spines[0] stays at its original x every frame. These numbers depend on how Skull scales sway per index, and I still need to confirm that against the implementation before I trust the expected (-2, 2).

Timing is the fragile part. With shootDelayNormal 1 and telegraphDelay 0.3, I check at frame 40 of the sway loop that the Animator's "Shoot" bool is already set and that no bullet exists yet. That pins down that the telegraph comes before the projectile. By the end of the loop exactly two bullets should be live, which fixes the shot cadence. This assumes the test host uses a fixed frame delta. Checking a specific frame beats just counting bullets at the end, because a regression that fires without telegraphing would still produce the right count.

For death, the skull's Health has 30 points, and each spine carries a HealthChild that forwards damage. Dealing 10 to each of the three spines should kill the skull within one frame. The skull object should then be destroyed, with four explosions (presumably one per spine plus the head) and a single corpse spawned. The spine prefab also needs a ColorDamageDetector and an Animator so the damage path does not fail on missing components.